Every test that signs in through the in-process test server has to save Caliburn.Micro's global `IoC.GetInstance` first and put it back in a try/finally. Signing in swaps that resolver, and a test that forgets to restore it leaks its container into later tests in the same process. The boilerplate appears in every test across several test files and hides what each test checks. The server's disposal should leave the global resolver as it was found. Tests should then only need `using var server = new TestServer()`, and no test should be able to forget the cleanup.

Today each server-backed test in this file follows the same pattern. It creates a `TestServer` with `using var`, then stores `IoC.GetInstance` in a local `previous`. It does its work inside a try block and restores `IoC.GetInstance = previous` in a finally. The work is signing in, uploading a ride, fetching records, challenges or route detail, and asserting. The other test files repeat it for races, group rides, the installer download and the feature links. The restore exists because `server.SignIn` (and probably `SignIn` helpers built on it) points Caliburn.Micro's static resolver at the container it builds. That static outlives the test, so without the restore the next test would resolve services from a container that belongs to an already disposed server.

The cause of the repetition is that the resolver is swapped by the server but put back by the test. That is the wrong owner. The server already has a lifetime tied to the test through `IDisposable` and `using var`, so it should remember the resolver before anything replaces it and reinstate it in `Dispose`. I'll keep the saved value in a field on `TestServer`. I'll capture it before `SignIn` or the program start touch it, and restore it in `Dispose` alongside shutting down the web application. `using var` disposes at the end of the method whether the asserts pass or throw, so this keeps the exact guarantee the finally blocks gave.

I could instead pull the pattern into a shared helper that takes a lambda, or into an xUnit fixture. A helper still needs every test to remember to call it. A fixture splits the lifetime from the server that causes the change. Putting it in `TestServer` means the thing that mutates global state is the thing that undoes it. The same class is also picking up a way to start the program's backend, which has static start and quit flags of its own to snapshot and restore. Treating all of that as the server's responsibility is consistent.

There are some edge cases. If a test signs in twice on one server, only the resolver from before the first change should be remembered, or the restore would land on an intermediate container. So I capture once, not on every sign-in. A test that never signs in should find the resolver untouched after disposal, and restoring the value it already had is harmless. Disposal order matters a little: the resolver should go back even if stopping the app throws. That still needs a look once `Dispose` is written.

Beyond this file, every test using the pattern gets the try/finally removed and its body dedented. Where `IoC` was referenced only for the save and restore, the `Caliburn.Micro` using goes too. The installer test file is one such case. Here, `TheTutorialRouteHasASplitBeforeItsFinish` still calls `IoC.Get<ApiManager>()`, so the import stays. The test bodies themselves (operations, queue ids, expected values) stay the same apart from indentation.

To pin this down, a test should read `IoC.GetInstance` before creating a server, sign in and dispose, and then assert the resolver is the same delegate. Running the existing tests in one process in varying orders should also keep passing, which shows that no container leaks from one test into the next.